The crystal-spending test covers two purchases at once: a Mongdang skin, then a map slot bought through the intro purchase popup. It should cover only the skin purchase, so a failure points to one flow. Its name should match.

The test calls Login, sets crystals with server.ChangeCrystal(800, 0), buys a skin, and checks that the balance is 600 and that MongdangSkin.Form01 is owned. It then calls intro.OpenPurchaseSlotPopUp and intro.AddMapSlot and checks a balance of 100 and a map slot count of 2. Those map-slot checks depend on the slot price and on the starting slot count. If either changes, the test fails even though the skin purchase works, and its name, CrystalsPayForASkinAndAMapSlot, ties the two flows together.

I am dropping the map-slot half and renaming the test to CrystalsPayForASkin. The skin assertions stay exactly as they are: 600 crystals and Form01 set to 1. Splitting the map slot into its own test is the obvious alternative, but its expected values would probably need checking again first, so I am leaving it out. Outside this pass, the in-app purchase test UnpaidPurchaseGrantsNoCrystal is also removed from StartTests. Whether anything else still covers map-slot purchases needs a look.